Reading binary and character stream values through the JDBC translators can silently return truncated data. Any read shorter than 4096 bytes or chars ends the loop, even when the stream has more to give. Values must be read in full until the stream actually ends.

Right now getBytes reads binaryStream into a 4096-byte buffer and appends each chunk to a ByteArrayOutputStream. It stops as soon as a read returns fewer than 4096 bytes. The character-stream path does the same with a 4096-char buffer and a string buffer. A short read only means that this call returned less. It does not mean end of stream: network-backed or chunked streams do this routinely, so we cut values off with no error. The comments even admit the truncation. The fix is to drop the early break and let only the loop condition (count > 0) end reading. I prefer this over guessing the length up front, because nothing in these paths offers a reliable length. I also rewrite the comments to match the new behaviour.

The other translator that uses the same pattern, in a for loop over binaryStream, needs the identical fix, so behaviour stays consistent. Edge cases: an empty stream still yields empty output, and a read returning 0 still ends the loop as before. A test should use a stream that returns small chunks, for example 10 bytes per call, and assert that the full content is returned. It should also cover data that is an exact multiple of 4096.